Three problems in the main form need fixing. Extension id and type are written to the wrong row. A chat window that is reused never starts the requested sharing mode, and the final start call can fail when no window exists. When building the private contact list, a contact with no email returned inherits the previous contact's address. Each contact and chat should get its own correct data.

In the row-filling code, the extension values are assigned to dataRowArray[0], while the rest of that block probably fills row2. So the extension image data lands on whatever row the lookup returned first, not the row being built. I'll write Extension_id and Extension_type to row2, keeping the null checks. In the chat-start path, when an existing window is found in the loop, it refreshes members with GetIMMembers_iStart and then hits an early return. The trailing frmProcess.SharingFunctionAfterStartChat call is never reached for that window, despite the comment claiming it runs for both cases. I could restructure the loop to fall through, but calling SharingFunctionAfterStartChat(sharingKind) on imStartForm right where it is reused is the smallest change and keeps the early return intact. At the end I'll guard the call with a null check, since frmProcess can probably be null on some paths. I'll also correct the comment.

For the contact email, sEmail is declared outside the row loop. The foreach over GetPrivateUserEmailInfo only assigns it when results exist, so an empty result leaves the prior row's address. Resetting sEmail to string.Empty before the foreach fixes that. The later code probably skips contacts whose email is empty, but that check still needs a look. Tests should cover three things. A contact with no email must follow a contact with an email and end up without an address. A reused window must start its sharing mode exactly once. The extension fields must land on the new row and leave the looked-up row unchanged.